The calculation classes in the selbeZa namespace still carry the old selviRen prefix, both on the shared base class and on each concrete calculation such as the chimney flue (canna fumaria), gutters, downpipes, walls and floors. The library has moved to a csiCalc naming scheme alongside csiComponent, so these names are inconsistent and confusing for anyone picking the right type. Every calculation class, its base, its constructors, doc comments and header banners should use the csiCalc prefix, with no change in behaviour.

Right now the chimney flue class is declared as selviRenCannaFumaria and derives from selviRenObject. It has three constructors taking a csiComponent. One has no index and passes 0 to the base. One takes an index. The third also takes a bool bInit that the doc comment calls unused, and it forwards only the component and index. The header banner, the class summary and the see cref tags in the constructor docs all name selviRen. The inherited name is the problem: it no longer matches the csiComponent family the class is built with.

This is a pure rename. The base becomes csiCalcObject and this class becomes csiCalcCannaFumaria. I keep the constructor signatures and base calls exactly as they are, including the ignored bInit, so any caller that builds these objects by the three-argument pattern still works. I am not adding a selviRen alias, such as a thin subclass or a type forward. It would keep two names alive and defeat the cleanup. Instead I update every reference across the project: the other calculation classes (SolaioLegno, UominiGiorno, Pluviali, Gronde, MuroCA, DeflussoStradale, SolaioAcciaio, Quadrilatero), region labels such as the one in Quadrilatero, and doc crefs, since a stale cref only produces a warning.

The category constants and the converter's drop-down lists are untouched. One risk needs a look: anything that resolves these types by name at runtime, through reflection, a factory string table or serialized project files storing type names. Those would break quietly, not at compile time. A test should construct each renamed class through every constructor and check that the index reaches the base and that property categories and defaults are unchanged. It should also reload a saved project, if type names get persisted.